In the web request's request-stream callback, turning Packet.SendMsg into UTF-8 bytes runs outside any exception handling, so a failure there, such as a null message, escapes the async callback instead of being reported. Every failure in this step should end up in the request's error state.

Right now the callback has two guarded regions. The first wraps only EndGetRequestStream, and on failure it records Message, StackTrace and StatusCode = EErrorCode.EndGetRequestStream, then returns. Between the two regions, Encoding.UTF8.GetBytes(Packet.SendMsg) runs unguarded, and after it a second try wraps Write and Close. If SendMsg is null, GetBytes throws and nothing catches it inside the callback.

I'll put getting the stream, encoding, writing and closing in one try, and drop the EndGetRequestStream-specific catch. The catch that follows the write then handles everything. I could instead wrap the encoding in a third block, but that would only repeat the same bookkeeping again. The cost is that a failure in EndGetRequestStream no longer reports the EndGetRequestStream status code. It gets whatever the remaining catch sets. I still need to check that this catch fills Message, StackTrace and StatusCode, and whether callers branch on EErrorCode.EndGetRequestStream. A test should check that a null SendMsg and a failing EndGetRequestStream both leave the error fields set and do not throw out of the callback.